The Mitsubishi driver has no controller view. Other drivers let shared code read and write macro variables, positions, work offsets and program state through a common controller interface. On Mitsubishi, that logic either goes unimplemented or sits inside the driver, starting with loading the monitor program. The Mitsubishi driver should offer the same controller view as the other drivers, so that shared features work on it and its behaviour stays consistent.

Today the abstract IMitsubishi class holds the NCCommunication object, and its LoadMonitorProgram builds the program name itself. It prefixes "O" to the monitor macro number, padded to four digits. It takes the file from the macros folder under the public documents path, closes any open file and writes it under that name. Nothing sets m_ctrlr, so anything in the base driver that relies on the controller view probably has nothing to call for Mitsubishi. I plan to add a MitsubishiController class that implements IController over the same NCCommunication instance. The protected IMitsubishi constructor will create it, so every concrete Mitsubishi driver gets it without its own setup.

I'll keep LoadMonitorProgram on the driver as a thin wrapper. It still returns false when not connected and still logs the result, but it hands the file write to m_ctrlr.LoadMonitorProgram, so the naming rule lives in one place. The log now prints the raw m_monitorMacro number rather than the padded "O" name. Both objects must share one NCCommunication, or they would talk over separate connections. The factory test should also check that the "mitsubishiM700" model resolves to MitsubishiComm with MitsubishiEthernet.